The switch-flag cookie helper types the cookie name as a bare string, both where it reads the cookie and in the guidance it gives callers of SetValue. Read and write should use the project's one shared cookie-name definition, so they cannot quietly drift apart.

Today the SwtichFlag property returns GetCookieValue("SwitchFlag"), which gives an empty string when the cookie is absent. The class comment names the cookie as the literal "SwitchFlag", and the comment inside SetValue tells callers to pass that literal. They do that because SetValue takes the name without the COOKIE_ prefix and the base class adds the prefix. Any other code that reads or writes this cookie has to repeat that literal exactly. I want the getter and both comments to refer to CookieNameManager.SwtichFlag, so there is a single place where the name lives. I will keep the misspelled property name SwtichFlag as it is, since existing callers probably depend on it.

The shared name must be the unprefixed form. I still need to confirm that its value matches what the base class expects, so SetValue(CookieNameManager.SwtichFlag, …) followed by a read of SwtichFlag lands on the same cookie. Other places that write this cookie with a literal probably need to switch over too. A test should pin two things down: a round trip through SetValue and the property, and an empty string when the cookie is missing.